ResultViewModel inherits from a type named ViewModelBase that is really an alias for NotifyPropertyBase in ViewModelInfrastructure. That hides which base class is used and is confusing to read. The class should name its real base directly, with no change in behaviour.

Right now the file declares a using alias that maps ViewModelBase to ViewModelInfrastructure.NotifyPropertyBase, and ResultViewModel derives from that alias. Nothing else in the class needs the alias. A reader sees "ViewModelBase" and may look for a class of that name that doesn't exist under it. The same pattern shows up in the dialog files, where CategoryViewModel is aliased to its full name even though a plain namespace import would do. I'm removing these aliases together so the usage is consistent.

I'll replace the alias with an ordinary using of ViewModelInfrastructure and make the class derive from NotifyPropertyBase by name. Keeping the alias name was the other option, but it adds nothing. The base type resolves to exactly the same class, so property-change notification for LogCollection and the other members stays the same.

Importing the whole namespace could bring in a type whose name clashes with something already used in this file. That still needs a look. A compile of the project will confirm it, and no new behavioural test is needed.